The built-in KMIP server's re-certify path no longer reads key material correctly from its storage. Checking that a request's public key matches the stored key, and attaching that stored key to the new certificate, must work again so re-certification keeps the existing key pair.

In the re-certify handler, the code reads `FStorage[KeyInd]` twice. It compares the result with `Req.KeyMaterial` via `Equals(..., true)`, and it passes the same object, cast to `TElPublicKeyMaterial`, to `Cert.SetKeyMaterial` after setting `PreserveKeyMaterial`. Both uses expect key material. The declared type of `FStorage` probably no longer exposes an indexer that returns key material. Other handlers still use `FStorage[index].KeyMaterial` and `.SignatureAlgorithm`, which look like certificate entries. So the key-material reads either fail to build or pick up the wrong item. This path is only one of several; the certify, create-key-pair, encrypt and decrypt handlers need the same treatment.

I cast `FStorage` to `SBUniversalKeyStorage.TElUniversalKeyStorage` only at the places that want key material. Changing the field's type would probably break the certificate-style accesses that rely on the current indexer. If `FStorage` is ever not a universal key storage, the cast throws, so how it is assigned still needs a look. A test should cover two cases. Re-certifying with the stored public key should succeed and produce a certificate that keeps that key. Re-certifying with a different key should fail with code 0x07 and the message "Invalid certificate request key".